The random-video preview that searches EmuMovies has hard-to-read code. Its locals have vague names like `d3`, `counts` and `skip`. The play/stop handler compares against a bare number. The stored EmuMovies password is decrypted with a literal placeholder string written inline, instead of the pass phrase the rest of the application shares. Please tidy this up so each name says what it holds and the player state check reads as a named state. Take the pass phrase from the common place, so the settings form and the other forms cannot drift apart. Behaviour should otherwise stay the same.

Today the preview routine creates a `DownloadServiceAPI` in a local called `d3`. It decrypts the EmuMovies password from the ini with `MainClass.DecryptString` and a hardcoded `"YOUR_SALT_HERE"` literal, logs in, then picks a game. It draws `randomGen.Next(1, games.Count + 1)` and walks the `/menu/game` nodes with a counter called `counts` until that counter equals the draw. A flag called `skip` is set when the systems-videos list has a matching entry and its `nicknames` are used. If the flag is not set, the code falls back to `section.Name`. The flag's name reads backwards, because being true means the system was found and is not skipped. The play-state handler tests `e.newState == 1` and needs a comment to explain that 1 means stopped.

The pass phrase literal is the part I care most about. Another form is losing its own `PRIVATEKEY` constant with the same placeholder value. The decryption key therefore needs to come from one shared place, `Properties.Strings.MyPassPhrase`, not from copies. If the pass phrase used to decrypt here ever differed from the one used when the password was saved, login would just quietly fail. I'll read it from the resource rather than add another constant in this file, which would bring back the same duplication. Every other caller of `DecryptString` or the encrypt side probably needs the same switch, and I still need to check them. Whatever `MyPassPhrase` holds must match what existing stored passwords were encrypted with, or users will have to re-enter them.

The renames are mechanical: `d3` becomes `emumovies`, matching the name the sync code already uses for the same API. `counts` becomes `position`, and I'll adjust the comment to match. `skip` becomes `listed`, and `!listed` keeps the same fallback. For the player I'll compare against `(int)WMPPlayState.wmppsStopped` instead of 1. The comment already in the code says 1 is the stopped state, so the check does not change. The selection edge case stays as it is: with zero games the draw is 1, no node matches, and nothing plays. `game.Attributes?["name"]` is still dereferenced with `.InnerText`, which I'm not touching here.

A test should pin down a few things. The position loop should land on exactly the drawn 1-based node. The system name should be the nicknames when listed and `section.Name` otherwise. Reaching the stopped state should reset the play/pause image to `play` or `bplay` depending on the theme. Decryption should give the same plaintext as before for an already stored password.